In the member consume list form, the paging info bar sits on the form itself, outside the tab control. It shows whichever tab is open and is not laid out with the point detail grid it belongs to. It should appear only on the point detail tab, next to that tab's grid.

Today the designer adds ptPageInfo to the form's own Controls, next to tceCountAndProduct. So it lives outside the tab pages. It stays visible on every tab and is probably laid out against the whole form, not against dgPoint. I could work around that in code by toggling its visibility when the selected tab changes. The cleaner fix is to reparent it in InitializeComponent: add it to tpPointDetail.Controls and drop it from the form's Controls. Then the tab page owns it and it shows and hides with that page.

Order inside tpPointDetail matters. I add it after dgPoint and panel1, so it comes last in z-order. If these controls are docked, WinForms probably lays it out before panel1 and dgPoint, and dgPoint then fills what is left. Its Location and Dock values still need a look, since they were set for the form and not for the tab page. There is no practical unit test for designer layout. I would check by hand that the bar appears only on the point detail tab and does not cover the grid or panel1.